When the editor is opened in trace mode, panels that support logging get no log tab in the assistance area. Users tracing a function still need its log, so the log tab should appear whenever the editor panel supports logging, whatever the open mode.

Right now, while building the assistance tab host, the form adds dLogTab only if OpenKBN is not OPEN_KBN.Trace and editorNode.EditorPanel.SupportLog is true. The log tab is therefore hidden in trace mode even for panels that declare log support. That is exactly the case where a user most likely wants the log. I'll make SupportLog the only condition. I won't add a separate trace-specific log path. The panel already says whether it can show a log, and the open mode shouldn't override that. I'll update the comment to match. The unused SS00001.Utility import can go as cleanup.

It still needs a look whether anything downstream of the log tab, such as log refresh or panel wiring, assumes it never exists in Trace mode. A test should open a SupportLog panel in Trace mode and check that dLogTab is present. It should also check that a panel without SupportLog still gets no log tab.